The export dialog's references to the application's data module no longer resolve: Load_LID, the export start, and saving the export settings all reach it through Globals.MainApp.DataModule. As part of a wider cleanup that gets the client building again, these places should reach the same data module through MainApp directly. Nothing the user sees should change. The current user's add-on lookup, starting the export, and storing UseLID, CharCode, FileExtension, ExportFormat and ExportPath must keep working.

In this dialog there are three places that need the application's data module. Load_LID asks the current user for the NA_DATA_CUSTOMER_SWITCH add-on. The export handler passes the data module to Exp.Start. The settings save writes UseLID, CharCode, FileExtension, ExportFormat and ExportPath into Settings.Export. All three use Globals.MainApp.DataModule. The client is going through a compile cleanup in several files at once: some usings are dropped, some enum members are renamed, and an ambiguous Custom.Export is fully qualified. That path through Globals is probably one of the references that no longer resolves from here, so the dialog needs to reach the data module through MainApp.

I'm changing only the qualifier, in every place in this file. I'm not adding a local field or passing the data module into the dialog. The dialog already treats the application object as a global access point, so changing how the data is reached is out of scope for a build fix. Globals is still used for other things, such as Globals.Services in another dialog and the MSG aliases, so only the MainApp route changes. One thing I need to check is that the bare name MainApp, seen from Lanvolia.Client.Dialogs, binds to the same application type whose DataModule was used before. It must not bind to some other similarly named type or namespace. A wrong binding could still compile and then read settings from a different object.

The behaviour must stay the same. UseLID is still true only when the option set's value is exactly "LID", and any other value saves false. The export still reports EXPORT_FINISHED when Start returns true. A test should open the dialog, change each export setting, save, and reopen to confirm the values round-trip. It should also run an export to check that Start receives a working data module, and load the LID list for a user with and without the add-on.